When a progress bar's minimum and maximum are set to the same value, painting it throws an exception and the control cannot render. This happens whether or not animation is on. A zero-width range should instead draw as an empty bar (0%), so callers can briefly set equal bounds without the control crashing.

The percentage is computed the same way in two places, the animated path (`PAnimate`) and the static path. Each divides `PValue - PMinimum` by `PMaximum - PMinimum` as floats and then passes the result to `Convert.ToInt32`. When the range is zero, the float division does not throw. It yields infinity, or NaN when the value equals the minimum too. `Convert.ToInt32` then rejects that result, which is the failure the existing comment already admits. I want to keep the calculation as it is and only stop the divisor from reaching zero. Using `Math.Max(1, range)` does that with no extra branch. Normal ranges of 1 or more are untouched, and a zero range becomes 1.

Both branches need the identical fix, and the comment should now describe the new behaviour instead of the exception. The clamp also catches a negative range (maximum below minimum), which likewise becomes 1. A zero range gives 0 only when the value equals the minimum, which is probably guaranteed by value clamping elsewhere; I still need to check that. A test should set equal bounds with `PAnimate` both on and off and assert that painting neither throws nor yields anything other than 0%.